The store model records (ParameterStoreModel, RunCountParameterStoreModel, ProgramLinkStoreModel and TaskStoreModel) each declare a private readonly field for every property and hand-write getters and init accessors that only pass values through. This doubles the size of each record and makes it harder to read and review. The Value property even needs `this.value` to avoid clashing with the accessor keyword. Please simplify these records so each property is declared once. Stored data, equality and how the models are built from domain objects must stay exactly as they are.

Right now each of these records pairs every public property with a private readonly field of the same name in camelCase. The getter returns that field and the init accessor assigns it, so the fields add no validation, conversion or lazy work. ParameterStoreModel shows the clutter best: its Value property has to write `this.value = value` because the field name clashes with the implicit accessor parameter. TaskStoreModel carries eight such pairs. The From factories and the documented notes, such as the one about Max and Min possibly being null and the one about sorting links by Order when saving, rely only on the public properties, so they do not care how storage is declared.

The simplest fix is to turn each property into an auto-property with get and init, and drop the explicit fields. I am not moving to positional records. That would change how every instance is constructed, including the object initializers in the From methods, and it would add Deconstruct methods and a different constructor shape. That is a much larger surface change than this cleanup needs. Keeping init accessors keeps the records immutable after construction, which matches the readonly fields being removed.

Value-based equality in records is computed over instance fields, and auto-properties still have compiler-generated backing fields. So Equals, GetHashCode and `with` expressions should behave the same. That holds for RunCountParameterStoreModel too, whose equality also covers the inherited ParameterStoreModel members. Defaults do not change either: string properties start null, ints start at zero and bools start false. Max and Min can therefore still be null. One thing I need to check before finishing is how these models are written to disk. A serializer that works on public properties will not notice any difference. If anything reads private fields by name through reflection, or relies on field-based contracts, the stored field names would change from `typeName`-style names to compiler-generated names, and existing saved data could stop loading. I will look at the serialization setup for these store models. I expect it to be property-based, but I will not assume that.

Nothing outside these records should need to change, as long as no other code reaches the private fields. They are private, so only code inside each record could, and the From methods use the property names. The nullable annotations stay as they were: the string properties keep their non-nullable declarations, so any warnings about uninitialised members should match the current behaviour, since the old fields were declared the same way.

For tests, I want a round trip of a TaskStoreModel built through the From methods, with a period, priority, run count and several program links. It should save and load back into an equal record, which covers both serialization and equality. I also want a check that Max and Min stay null when the source parameter has none. Finally, I want a check that two separately built RunCountParameterStoreModel instances with the same values compare equal, while changing an inherited property such as ChannelId makes them unequal.